The daily chest misbehaves on devices whose locale uses a date separator other than a slash, such as a dot. The saved "last opened" mark and today's date are then formatted inconsistently, so the chest may reappear or stay hidden on the wrong day. The stored date format should be the same on every device, and tests should guard this.

ChestScript builds today's string with DateTime.Now.ToString("dd/MM/yy") and compares it with the first part of the saved "ChestLastDate" value, split on '-'. In .NET the '/' in a custom format string is the culture's date separator, not a literal slash. On a device whose separator is a dot, the same pattern gives something like 05.03.24. The game code is switching to InvariantCulture so the mark is always stored as dd/MM/yy. I could escape the slash in the pattern instead, but passing the invariant culture is clearer and also fixes digit and calendar differences. The test helper Today has to match, so it also formats with CultureInfo.InvariantCulture. Otherwise the test would build its expected strings from the current culture.

To cover the bug, ChestShowsOncePerDay sets CultureInfo.CurrentCulture to an invariant-based culture whose DateSeparator is ".". Every case then runs the way it would on a dot-separator device, and the existing expectations for null, 0 and -1 days still have to hold. A short summary comment on the theory explains why the culture is changed there. I should probably check whether the test base restores the culture between tests.